When an export file name is already taken, the archive export processes every existing file that matches the name pattern. Files that merely share the prefix but are not numbered copies, such as "Name_final", are wrongly caught up. Only genuine numbered copies should be handled.

The loop over existingFiles treats each match as one of our numbered copies. It clears the ReadOnly attribute and then probably removes or reuses the file. The match probably comes from a wildcard search built from nameWithoutExtension. That kind of search also returns names whose trailing part is not a number at all, so unrelated user files that happen to share the prefix get their attributes changed and are likely overwritten or deleted.

I could tighten the search pattern, but wildcards cannot say "digits only". So I filter inside the loop. I take the file name without its extension and skip the file if it is no longer than the base name plus one separator character. I also skip it if the rest after that separator does not parse as an Int32 under NumberStyles.None with the invariant culture. That setting rejects signs, whitespace and thousands separators. I keep the parsed existingIndex, since the later index handling probably wants it; that still needs a look. A test should confirm three things: numbered copies are still processed, a bare "base_" or "base_abc" file is left untouched including its ReadOnly flag, and "base_-1" is skipped.